In the IPO depth grid setup, the loop that applies the configured row and caption fonts to each header casts GridSettings.GridFont and GridSettings.GridHeaderFont to Font, even though the assignments work without it. The code should assign these values directly so it reads cleanly, with no change in grid appearance.

When the depth grid is configured, the loop over grdDepth.Headers sets each header's Appearance.RowFont from GridSettings.GridFont and Appearance.ColumnCaptionFont from GridSettings.GridHeaderFont. Both values go through an explicit (Font) cast. The cast is noise: it hints that the settings return some other type or need converting, which makes readers wonder whether the conversion can fail at runtime. Since this is the only file changing, the properties are probably already declared as Font, so the direct assignment compiles and means exactly the same thing. That is worth confirming in the GridSettings declaration before I drop the casts.

I am only removing the casts. Nothing else in the block changes. ShowNegative, the ShowZeroValue = false override and its comment, and the loop structure all stay as they are. No other code needs updating. Because behaviour is unchanged, a test only has to confirm that the header fonts still equal the configured GridFont and GridHeaderFont after setup. A null font setting behaves the same with or without the cast.